Several enums in the AcLoad7 model carry members that no longer match what the program supports. These are a "最大" member after 冬期 in the season-case enum, 有孔ブロック/コンクリート/屋根 (7–9) in the wall-type enum, and 目次 in the report-sheet list. Callers can select or iterate over these meaningless choices. The enums should offer only the real cases.

Right now the season-case enum runs 夏期_12 = 1 through 冬期 = 4, then adds 最大 = 5. The enum documented up to Ⅵ = 6 ("内部に面する戸") continues with 有孔ブロック = 7, コンクリート = 8 and 屋根 = 9. The sheet enum ends with 目次 after 構造体材料一覧. These extra members are probably leftovers from an aggregate "maximum" case and a table of contents. Code that enumerates the values (Enum.GetValues, combo boxes, per-case loops) then sees entries it cannot compute or print. I'd rather drop the members than hide them with special-casing at each consumer, so the type itself states the valid range.

The existing numeric values stay the same, so stored data using 1–4 or up to 6 keeps its meaning. Saved files or settings that hold 5 or 7–9 still need a look. Every reference to 最大, 有孔ブロック, コンクリート, 屋根 and 目次 elsewhere must be removed or rewritten so the project compiles. That includes switch arms and array sizes derived from the highest member. A test should pin down that the enumerated values of each enum are exactly the remaining members.